The byte buffer our network messages are encoded into and decoded from does not behave like the MINA buffer the code expects. flip does not rewind for reading. remaining and limit ignore the data end. array() returns a slice sized from a length at offset 0. prefixedDataAvailable does not read the prefix. Reading past the data quietly yields zeros. Writing into a wrapped array fails. Frames therefore cannot be reliably built, checked for completeness, or read back. I want the buffer to follow MINA's position/limit/capacity rules in little-endian, so a loopback client can round-trip real frames.

Today the buffer wraps a MemoryStream, and most of its methods only loosely match the MINA semantics the calling code assumes. flip just calls Flush, so nothing rewinds. remaining and limit both return Capacity minus Position, which has nothing to do with where the written data ends. limit(int) lengthens the stream by buf_size instead of setting an end. array() rewinds, reads an int, and copies that many plus 8 bytes, so it assumes every buffer starts with a frame header. prefixedDataAvailable compares the stream length with prefixLength plus maxDataLength rather than reading the prefix. Short reads from ms.Read leave zeros in the temporary array, so an underflow decodes garbage instead of failing. A buffer built from a byte array sits on a non-expandable MemoryStream, so writing past its end throws.

Patching each method on top of MemoryStream would fight the stream's own notion of Length and Capacity. I'd rather hold the array directly with an explicit pos and lim, which is exactly MINA's model. Capacity is the array length. Position is where the next read or write happens. Limit ends the data. Every write goes through one helper that grows the array, by doubling or to the needed size, advances pos, and pushes lim forward if the write runs past it. Every read goes through one helper that throws InvalidDataException when pos plus count exceeds lim, so truncated input fails loudly. With that, flip becomes lim = pos, pos = 0. remaining is lim - pos. clear resets pos to 0 and lim to the array length and leaves the bytes in place. array() returns the backing array itself, so callers pair it with position and remaining, as a test client probably will.

Endianness stays little-endian. I'll use BinaryPrimitives for every fixed-width value rather than BitConverter, so the result doesn't depend on the host. currOrder is still stored and returned by order(), but it doesn't change how values are written. capacity only ever grows. limit(int) grows the array if needed, sets lim, and clamps pos down to it. free and setAutoExpand become no-ops, because nothing is pooled and every buffer expands.

prefixedDataAvailable needs real logic. It returns false if fewer than prefixLength bytes remain. Otherwise it peeks the prefix at pos without moving, reading one byte, an unsigned 16-bit value, or a signed 32-bit value. Any other prefix size is an ArgumentException. A length below zero or above maxDataLength throws InvalidDataException. The answer is whether the bytes after the prefix cover that length. getPrefixedString decodes straight from the array at the read offset, so a length running past lim throws.

The bool constructor goes away, since the int and byte[] constructors cover what it did. Any callers need a look. The int constructor now starts with lim equal to its size. Callers such as MsgEncoder and MsgDecoder probably relied on the old flip, remaining and array behaviour, so they need checking against the new semantics.

A test should pin down the round trip. Encode a message, flip it, copy remaining bytes from position out of array(), then wrap those bytes and decode them back to an equal message. It should also cover prefixedDataAvailable on a partial frame (false), a complete one (true) and an oversized prefix (throws). A read past the limit should throw rather than return zeros. Writing more than the initial size should grow the buffer and keep the earlier bytes.